The start view's registration of its private applet items still targets the old DTM500 library namespace. It also uses the old data type ids (Uint32, Uint8) and the old item kind (AppletApplication). The project now builds against DRAVEVIO.DTM500.Library, so this code no longer fits. The private items for connect state, operation state, menu state, communication flag, print file, country code, user level and tag name should register correctly with the current library. Other views, such as printing, rely on those items existing with matching definitions.

Right now the registration routine imports ABB.DTM500.Library. It registers the numeric private items (&&private&&Connect, &&private&&OperationState, &&Menu_State&&Connect, &&private&&CountryCode, &&private&&UserLevel) as DataTypeId.Uint32 and &&private&&CommunicationActive as DataTypeId.Uint8. All of them, including the two string items &&private&&PRINT_FILE and &&private_PM&&TagName, use DTGSVItemType.AppletApplication. The routine starts with retVal true. It clears it when Connect, OperationState, CountryCode, UserLevel or TagName fail to register. Failures for MenuStateConnect, CommunicationActive and PRINT_FILE are only logged at Severity.High.

The project has moved to DRAVEVIO.DTM500.Library, and the surrounding code is already being rewritten against its API. Elsewhere GeneralCodes.Success becomes OK and UndefinedError becomes Failed. The new print view registers &&private&&PRINT_FILE with DataTypeId.String and DTGSVItemType.Parameter. So I'll switch the using directive and express every private item with the types the new library uses. The numeric ones become DataTypeId.Integer and every item becomes DTGSVItemType.Parameter. I'm not trying to keep a mapping layer or a compatibility shim for the old enum names. The code suggests that option, since each call is a single line, but a shim would only hide the mismatch. A straight rename keeps each registration readable and in line with how the new views already register.

Consistency matters for edge cases. &&private&&PRINT_FILE is registered both here and in the print view. Both must agree on String and Parameter, or the second registration could fail or see a different item. CommunicationActive goes from an 8-bit type to Integer. Any code that reads it and casts to byte or compares against a narrow type probably still works for 0/1, but its readers need a look. The same goes for the former Uint32 items, which are now a signed Integer. Country code and user level values should fit, but any place that treats them as unsigned needs checking. The retVal logic stays exactly as it is: which failures are fatal and which are only logged does not change.

Beyond this routine, every other use of the old namespace, the old data type ids, AppletApplication, and the old GeneralCodes members across the project has to move too. That includes the items the always view reads back, such as the locked flag and the descriptor. Otherwise the build stays broken or items get registered twice with different definitions.

A test should create the applet item manager from the new library and run this registration. It should check that each of the eight items registers (non-null) and that the routine returns true. It should also check that the numeric items come back as Integer parameters. Then the print view's registration of &&private&&PRINT_FILE should succeed against the already-registered item and read back the same string value.